The Member Summary report takes its file name and its title from the report info's ERName, and that property is going away as report info naming is tidied up across the project. Both should come from the report info's Name, so the report still builds and is labelled correctly.

Right now MemberSummaryReportmaker reads _ri.ERName in two places. The first is getFileNameNoExtension, which swaps spaces for underscores and falls back to a fixed name when there is no report info or the name is empty. The second is GetReportnameNoDates, which appends "-" and the name to "Member Summary" only when the name is not empty. Other code is being renamed in the same pass: isLast becomes IsLastOfMulti and Games_Played becomes GamesPlayed. So this file has to move to the report info's Name property. Keeping ERName next to Name would just leave two ways to get the same value.

I keep both null checks on _ri and both empty-string checks exactly as they are, so nothing changes when there is no report info or the name is blank. It still needs a look whether Name always holds what ERName held, and other callers of ERName may need the same switch. A test should fix three results. A name with spaces gives an underscored file name. An empty name gives the fallback file name and the plain "Member Summary" title. A non-empty name gives "Member Summary-" followed by the name.